When a station's numeric field is close to its maximum, pressing + with a step bigger than the remaining gap makes the control throw instead of stopping at the maximum. Stepping should land exactly on the bound. The protocol round-trip test should also confirm that the station reports Off after disconnecting.

Today `AddNUDValue` checks `Value < Maximum` and then adds `Increment` unconditionally. A value of 4.995 with a maximum of 5 and an increment of 0.01 passes that check, but the sum of 5.005 goes through the NumericUpDown `Value` setter, which rejects it. `SubNUDValue` has the same flaw at `Minimum`. I'm clamping the result with `Math.Min` against `Maximum`, and `Math.Max` against `Minimum` for the minus side, instead of tightening the pre-check. A stricter check would just refuse the step and leave the value stuck below the bound.

The helper is private static and takes its argument by ref, so the test reaches it by reflection. It uses a standalone NumericUpDown set to 4.995 and asserts it ends at exactly 5. While I'm in the reconnect test, I'm also asserting that `GetStatus` is `StationStatus.Off` once `Disconnect()` returns. That pins down that the communication worker mirrors the dropped connection. The worker's catch block, which now logs and waits, probably keeps that loop alive.